The cash drawer at the till never opens. The class currently assumes a drawer driver that doesn't exist, so Init always fails with "Driver for kasseskuff mangler." and OpenDrawer does nothing. Many shops have the drawer connected to the receipt printer, and the open code is already in the program settings and sent that way from the payment screen. The drawer should open the same way, through the configured cash printer. When no code is set up, the reason should be stated clearly in the settings terms.

Right now CashDrawer is a stub. IsActive is always False, Init sets mInitMessage to a missing-driver text and returns False, and OpenDrawer returns False. The doc comment also promises an open/closed sensor, which nothing provides. Meanwhile Setup already has OpenCashDrawerHexString and CashPrinter, and the payment screen opens the drawer by sending that code raw to the printer. The drawer class should do the same, rather than wait for a dedicated driver that nobody has.

I'll add a private OpenCode helper that turns the hex setting into a string, two hex digits per character, using Chr of Convert.ToInt32 with base 16. IsActive then means "the code is not empty". Init returns True when active, and otherwise gives a message pointing at the missing setting. OpenDrawer sends the code through RawPrinterHelper.SendStringToPrinter to New Setup().CashPrinter and returns its result.

The loop runs from 1 to Len(hex) - 1 in steps of 2, so an odd trailing digit is dropped and an empty setting gives an empty code. Invalid hex digits will throw, so that is probably worth a look later. The summary has to drop the sensor claim, because a printer-driven drawer can't report whether it is open. Any callers that poll an open state probably need checking.

A test should pin three things: an empty setting makes Init False with the new message, a set code makes IsActive and Init True, and OpenDrawer with a code delivers exactly the decoded bytes to the cash printer. The print-port tests can probably catch that output.